The C# wrapper methods in the QuadSprite Lua binding have names with unclear random-looking suffixes, such as a ReInit wrapper whose name carries extra letters and digits. This makes the file hard to read, search and review, and makes it hard to see which wrapper belongs to which QuadSprite member. Each wrapper should be named after the member it exposes, so the file reads like the other bindings. Scripts must see no difference: the same Lua member names, the same getter and setter behaviour, the same constructor, and the same fallback to the WorldMapBaseQuad binding.

Right now Lua_QuadSprite has one static wrapper per exposed QuadSprite method, a getter and a setter wrapper per property, and a constructor wrapper. Each wrapper carries the MonoPInvokeCallback attribute for LuaCSFunction. The instance wrappers pull self through checkSelf and run inside try/catch. The getters push a true flag before the value. At the end, reg registers everything. Methods go in with addMember(l, fn, "Name"). Properties go in with addMember(l, "Name", getter, setter, true). The constructor wrapper is passed to createTypeMetatable along with typeof(QuadSprite) and typeof(WorldMapBaseQuad). The wrapper names carry suffixes like AGfaF246684 or emsZV50607. I can't tell what those suffixes mean, and they make every line of reg hard to check against the member it binds.

The Lua-visible names are the string literals in reg, not the C# method names. So renaming the C# side doesn't change what scripts call. The only C# use of the wrapper names I can see is as method-group arguments inside reg. I still need to search the rest of the project for any reference to the old suffixed names. I expect none, but I want to confirm before relying on it.

I'll name each wrapper exactly after its member. That gives ReInit, Clear, UpdateHandler, InitTexturePackMaterial and UpdateMesh for the methods. Properties get get_X and set_X, and the constructor wrapper becomes constructor. I could keep the suffixes and add comments that map each one to its member, but that adds clutter and leaves reg just as hard to read. Choosing different prefixes would also drift from the get_/set_ pattern these bindings already follow. With matching names, each property line in reg can be read straight across: the string, get_ plus that string, and set_ plus that string.

I need to check a few things about collisions. Lua_QuadSprite derives from SLua.LuaObject. If LuaObject already declares a static member named Clear, constructor, or one of the get_/set_ names, the new method would hide it and the compiler would warn. Worse, the method-group conversion in addMember could pick an unexpected overload. I need to look at LuaObject for that. The get_X and set_X names would only clash with C# property accessors if Lua_QuadSprite itself declared properties with those names. It declares none, so that is fine. Every new name is distinct inside the class, so each delegate conversion has exactly one candidate.

The method bodies, the callback attribute, the true flag passed to the property addMember calls, and the order in reg all stay the same. In reg, every member is added before createTypeMetatable runs. Every addMember call and the createTypeMetatable call must switch to the new names in the same edit. Otherwise the file stops compiling, and no other file needs to change.

A test should load the binding in a Lua state and do the following:
- Construct a QuadSprite.
- Call each of the five methods with colon syntax.
- Read and write each of the eleven properties. The values should round-trip, and reads should produce the same results as before.
- Call a method with dot syntax. It should still end up in the catch path.
- Look up a member that only the WorldMapBaseQuad binding provides. It should still resolve through the base.